In a parsed DCP Identify packet, block properties such as BlockNameOfStation are not ready to read as soon as the packet is built. Whether they are filled seems to depend on which other property is accessed first. Any property should return the parsed block in any order of access, because callers should not need to know a hidden read order.

The packet constructor sets up the header segment with PnDcpFields.HeaderLength and then sets _IsInitialized to false. The block data is probably parsed lazily, triggered by some accessors such as Metadata. The test reads Metadata first and then BlockNameOfStation, and that order probably hides the problem. If a caller asks for BlockNameOfStation first, it may come back empty or stale. I could make every block getter check _IsInitialized and parse on demand, but that repeats the same guard in many places. Calling ReadPacketData once in the constructor and then setting _IsInitialized to true is simpler. It also means every property is set by the time the constructor returns.

I still need to check whether other code depends on _IsInitialized being false after construction. The test should read BlockNameOfStation before Metadata, with a short comment saying why, so that the eager parse is pinned down. The later asserts on the IP parameter should keep checking address, mask and gateway.